The barcode-type test in the test suite checks types by indexing rows, so a failure shows only the types and hides which barcode got the wrong one. It should check code and type together in one readable comparison. Separately, the test helper that runs setup SQL should go through the program's own SQL path and fail loudly.

Right now the barcode test saves three barcodes with barkodKaydet, reads BARKOD_TANIMLARI into a DataTable and compares { "0", "1", "5" } against a LINQ Select over row indexes 0 to 2. That is the only reason the file imports System.Linq. If there are fewer than three rows, the Rows[i] access throws instead of giving a clean assertion. Even when it fails normally, the message shows only types and hides which barcode they belong to. The helper class already has Metin, which joins each row's values with spaces and the rows with newlines. So I can assert the full expected text "8690000000001 0\n86900001 1\nABC-42 5" directly. That covers the ordering, the row count and each code-to-type pairing in one check, and the Linq using can go.

In the same helper class, Calistir currently opens its own SqlConnection and calls ExecuteNonQuery directly. I'm changing it to call new Aktarim().SQLCalistir(sql) and Assert.True on the result, with the SQL as the message. That way setup statements go through the program's code path, and a failure reports which statement broke. I should probably check that other callers of Calistir still behave with this change.